After a slideshow closes, the scene's cameras do not always come back as they were. A camera whose parent rig is inactive while the slideshow opens is recorded as off, so it stays switched off even after the rig is turned back on. A related problem is the line diagram: hiding a diagram that has been shown leaves its line objects behind under the diagram. Both should be fixed and covered by tests. After a slideshow, every camera should get its own active state back, and hiding a diagram should leave no children behind.

The scene-side DisableCamerasOnLayer and the host-side DisableCamerasOnSlideshowLayer work the same way. When a layer fades in they switch off the cameras of every VR or AR scene layer in the stack. First they store each camera with its activeInHierarchy value in layerCameras, and they put those values back when the layer fades out. activeInHierarchy is the wrong thing to store. A camera under an inactive parent reads false even if its own flag is true, so restoring writes false into its own flag, and the camera stays dark once the parent is active again. I will store activeSelf, which is what SetActive actually changes.

The same save-and-restore logic has two more weak spots. The fade-out handlers react to any layer, not only slideshows, so an unrelated fade can restore cameras too early. I will return early unless e.Layer is a SlideshowLayer. Stacked slideshows are the other problem, for example a picture opened from the file browser over a slideshow. There DisableCameras would run a second time and write the already-disabled states over the saved map. So I will only record a layer when it is not yet in layerCameras, and I will remove the entry after restoring. A later slideshow then records fresh states. I am keeping both components instead of merging them, because the host and the scene each own one, and the change stays symmetric.

Testing the scene component in the host is awkward, because the host's twin is also subscribed and would hide whether DisableCamerasOnLayer restores anything itself. In the new test I resolve LayerStackManager and find the twin. Then I remove its handlers from MLLayerStack by reflection, getting each event by dropping "Handle" from the handler name. I load a scene placing DisableCamerasOnLayer, open the workshop, and reparent the VirtualObjectsCamera under a new inactive "Rig". I then open and escape the slideshow, turn the rig on, and assert that the camera is activeInHierarchy. The existing workshop test gets a second, nested slideshow through the file browser, and it should still end with camera.activeSelf. For that, Page, Files and OpenBrowser in the file browser tests have to become internal.

In LineDiagramm, Hide destroys the point objects and clears the lists, but it never destroys the line objects, so their GameObjects stay parented under the diagram. I will destroy each line's gameObject before clearing. Values are currently cleared in place, which probably empties a dictionary the caller passed to SetValues, so I will assign a new dictionary instead. The line rotation is also set from an all-zero quaternion, which is not a valid rotation; Quaternion.identity is what is meant.

The diagram test sets the private linePrefab and pointPrefab fields by reflection and sets three values. Show should leave five children: three points and two connecting lines. After Hide and one EngineHost.Step, so that the Destroy calls take effect, the child count should be zero. The test resets the engine before and after so the placed object does not leak into other tests.